The upload endpoint's fallback branch for "other" files saves anything it receives, including server-side pages, handlers, config files, executables and scripts such as .aspx, .ashx, .config, .php or .exe. Files of those kinds should be refused instead of written to disk, with an error response the client can recognise. Separately, the thumbnail and image-processing code that buffers an upload into a memory stream before loading it as an image should reliably load the image rather than depending on the stream's read position.

Today the upload handler checks the target path against a few known categories, and whatever does not match falls into a final `else` marked as other files, which calls `file.SaveAs(attPath)` and answers with ErrorCode "0" and "success". No extension is rejected on that path. I want that branch taken only when the path is not a server-side page, handler, config, source, executable or script type. When it is, the handler should return a distinct error code, "560", with the translated message "the file type is not allowed", still echoing `fileName` in `Data` so the client can tell which file was refused. The earlier branches are left unchanged.

I match with a case-insensitive regex anchored at the end of the name, in the same style as the existing extension helper just above it. I use a blocklist, not an allowlist, because the fallback branch exists to accept arbitrary document types. The pattern also allows trailing dots and whitespace before the end, because names like "x.aspx." or "x.aspx " can probably end up stored as the bare extension on Windows. A test should cover each blocked extension in mixed case, the trailing-dot and trailing-space forms, and ordinary types such as .pdf or .docx, which must still save and return "0".

In the three image routines, the code copies the input into a `MemoryStream` and then calls `System.Drawing.Image.FromStream(ms)`. After the write loop the stream's position is at its end. Loading from there probably fails, or works only because GDI+ happens to seek. Setting `ms.Position = 0` just before `FromStream` in all three places makes the load read from the start. A test should process a real image through each routine and check that it yields a valid image.